The CSV parsing check for CsvPoco1 never runs with the test suite, and when run by hand it reads its data from a fixed path on one developer's drive. It should run as a normal unit test on any machine, with its data kept alongside the tests.

Right now CsvParserPoco1 is an internal class with a plain method, GetFileContentsTest, that reads every line of a CSV from an absolute path under V:\source\repos. The test runner never discovers it, because the class is neither public nor marked as a test class. Even if it were discovered, it would fail on any machine without that drive. The method reads the first line as headers and maps later lines onto CsvPoco1 properties by name, so it is worth running automatically.

I will make the class public and mark it with MSTest's TestClass and TestMethod, adding the UnitTesting using. The path becomes relative, TestData/filedata.csv, which resolves against the test's working directory, normally the output folder. For that to work, the test project probably needs a filedata.csv under TestData that is set to copy to the output directory. I still need to check that, and also check that the project already references MSTest. The header-to-property match is case-sensitive, so the header row in that file must spell the property names exactly.